The static service classes in Quant.Services (StockManager, StockHelper, TradeHelper, AccountManager, StrategyManager, MarketManager, StockApi) are each sealed into one declaration. They need to accept members declared in other source files so they can be extended or split up without editing or growing the existing files.

StockManager today is a plain public static class in the Quant.Services namespace. It carries the report-handling logic, whose header comment documents the callback keys, while the first member's summary documents the threshold above which one report yields a single summary notice. Because the class is not partial, C# rejects any other declaration of StockManager. A second file meant to add members would fail to compile, and the only option would be to keep growing this one. The same holds for StockHelper, TradeHelper, AccountManager, StrategyManager, MarketManager and StockApi, so I am marking all of them static partial together.

The alternative the code suggests is extension methods or separate helper classes. Extension methods cannot attach to static classes, and a separate helper class cannot reach private members such as TradeHelper's _lock or StockApi's ResultCapacity. Making the classes partial changes nothing at runtime: modifiers, members and namespace stay the same. One thing to watch is that every later partial declaration must also be static and sit in the same namespace and assembly. The check is simply that the build still succeeds and existing callers behave exactly as before.